The up/down car controls in ControlButtonsScript are hard to read. They are full of redundant float casts, negated comparisons such as "not greater-or-equal" used for clamping, and odd temporary names like transformPositionY0. I want downButton and upButton cleaned up so the clamping logic reads plainly. Movement speed, direction and the vertical limits must stay exactly as they are, because this code is read often while tuning controls.

Today downButton and upButton each set upDownSpeed from a cast of 3 to float. They find the Car object, translate it by Vector3.down or Vector3.up times a re-cast speed times Time.deltaTime, and then clamp the y position. The clamp is written as a negation: in downButton it fires when y is not at least -0.8, and in upButton when y is not at most -0.45. I want the float literal 3f, no cast on upDownSpeed, and direct comparisons. So downButton clamps when y is below -0.8, and upButton clamps when y is above -0.45. For floats the negated and direct forms differ only for NaN, and a transform position shouldn't be NaN, so behaviour stays the same. The temporaries become a plain pos, since each sits in its own method and can't clash.

I'm not changing the GameObject.Find call on every press or the local-space Translate, because that would change behaviour. The main-menu StartGame gets the same literal cleanup for Time.timeScale. A test should check that one press moves the car by speed times deltaTime and that y ends exactly at -0.8 or -0.45 when it would pass those limits.